The credit computed into T1OtherCredits line 43 comes out far too small. The first 400 dollars of the base is taken at 0.75% instead of 75%, so that band tops out at 3 dollars rather than 300. The band needs to use the intended rate so the tiered credit is correct.

Line 42 holds the base, which is the sum of lines 40 and 41. Line 43 then takes CFindMin(400) of that base and multiplies it by .0075M, and its comment explains this as "0.75%, never exceeds 3". The next band, line 44, takes the positive part of the base above 400, capped at 350, at .5M, which adds at most 175. The comment also says line 32 takes the amount above 750 at one third. A first band of at most 3 sitting under a middle band of at most 175 doesn't fit a descending-rate schedule. The rate was probably meant to be 75% and got written as a percentage-style decimal.

The fix is only the multiplier, .75M, plus the comment so it states 75% and a cap of 300. The CFindMin(400) cap and the CDollar rounding stay as they are, and lines 44 and the line 32 band are untouched. A test should check these cases: a base of 400 gives 300 on line 43, a base of 200 gives 150, and a base of 0 gives 0. It should also check that a base above 400 still caps line 43 at 300 and that line 44 is unchanged.